The animation bar glow in DiskHeroNew is supposed to flash twice before the bar hides, but the flashes do not show as distinct blinks. The glow should stay on for one interval and then off for the next, so each flash is actually visible.

Right now animationBarGlowMethod loops: it activates AnimationBarGlow, waits 0.03 seconds, and then deactivates it with no wait afterwards. The next iteration turns the glow straight back on in the same frame, so between the two flashes it is never actually off on screen. After the last iteration, AnimationBarContainer is hidden at once. The result is one continuous glow and then a sudden hide, not two flashes. I am adding a matching 0.03 second wait after deactivating the glow, so each loop is on for one interval and off for the next. I am also updating the doc comment, which currently describes the no-wait behaviour.

A side effect is that the container now hides one interval later, after the final off period. That seems fine and probably reads more naturally. A test, probably in play mode, should check that the glow is inactive for a stretch between activations and that the container deactivates only after the last off interval.